In the services list, a row's border does not update correctly when a service's status changes. The stroke width depends on the status, but it is only redrawn when the border colour is set. A status change alone leaves the old width on screen, and on first bind the colour can be applied before the status is known. The border should always reflect the current status.

Right now the ViewHolder's Status is a plain auto-property. The BorderColor setter reads Status to decide how to draw the stroke. In the binding set, BorderColor is bound before Status, so when the binding first applies, the colour is drawn against whatever Status held before, probably its default. Later, if only Status changes on the ServiceModel, nothing redraws the stroke until the colour changes again. The existing comment already admits this.

Swapping the binding order alone fixes the first bind, but it does not help when Status changes by itself. So I am giving Status a backing field, _status. Its setter stores the value and then re-applies BorderColor = _borderColor, which runs the existing drawing path with the current colour. I also move the Status binding ahead of BorderColor so the initial colour is applied with the correct status. One edge case: Status may be set before any colour has been assigned. In that case the setter redraws with the default _borderColor, which seems harmless, but I still need to check what the BorderColor setter does with a default Color. A test should bind a model, change only Status, and check that the stroke width updates. It should also check that the first bind shows the width for the model's status.